The test helpers find the checkout's 001_ASLib/config folder in two places. TestConfig.CopyShippedConfig does it, and the security settings test has a private copy of the same lookup. Tests that need a shipped file should find that folder through one shared, public way, so the search logic lives in only one place.

CopyShippedConfig walks up from BaseDir until a directory containing 001_ASLib/config turns up, then copies every file in it into BaseDir. The security settings test repeats that walk in its own ShippedFile helper. Its loop has no null check, so if the folder is never found it would probably throw on a null path instead of stopping. I'll move the walk into a public static ShippedConfigDir property on TestConfig, have CopyShippedConfig enumerate it, and delete ShippedFile. The caller will then build paths such as pagecontent/SecuritySettings.xml with Path.Combine on that property. A property fits better than a file-name helper because callers join sub-paths anyway.

One edge case stays open. When the walk runs out of parents, dir becomes null and Path.Combine then throws, which happened before too. There is no new behaviour to test. The existing copy test and SecuritySettings round-trip test should still pass, which shows both callers resolve the same folder.